The OData connection's tag, category and output-channel code uses the bare names Tag, Category and OutputChannel. With more OData view types and more partial-class files for the connection coming in, those names are probably no longer tied to one type. That can break the build or, worse, make the typed casts silently produce null. I want saving a tag, updating a category's channel, and renaming an output channel to always work against the service's view types. Their behaviour must stay exactly as it is today, so the OData back end stays usable while the port continues.

SaveTag builds a new Tag wrapping an ODataServerLib.Tables.Tag. Both category update methods query serviceTracking.Category with a column-selection query option, filter on category.category_id, and cast the result with `as IQueryable<Category>` before calling ToArray. The first method treats channelId -2 as "leave unchanged" and -1 as "clear to null", and casts any other value to short. The second sets channel_id from a precomputed channel. The output-channel rename does the same query-and-cast against serviceTracking.OutputChannel and then sets output_channel.channel_name. Every one of these relies on the short names meaning the ODataServerLib.Views classes.

The cause is that the names can now resolve to something else, or to more than one thing. Other namespaces, probably the Tables namespace or the Database entities, contain types with the same names, and the connection is spreading across more files with their own usings. If the compiler reports an ambiguity, that is the good case. The bad case is when `as IQueryable<Category>` binds to a different Category: the cast yields null, ToArray throws, and nothing points at the naming.

I'll write the view types fully qualified as ODataServerLib.Views.Tag, .Category and .OutputChannel at each use. The file already spells out ODataServerLib.Tables.Tag, so this matches its style. A using alias would also work, but it hides which type is meant at the point of use. Dropping usings would break other code in the file that depends on them.

I still need to look through the rest of the file, and the other ODataConnection parts, for remaining bare uses of these names. A test should cover three things. SaveTag should store a tag and return its id. The category update should leave the channel alone for -2, null it for -1, and store other values as given. Renaming an existing channel should persist, and an unknown category or channel id should save nothing and raise no error.